The Help menu's About and Contents items have no test coverage, and the test support can only click message-box buttons by their answer. I want tests showing that About displays the end-user licence agreement and that Contents points at the installed help file beside the program.

Today AnswerNextMessageBox starts a timer that scans Application.OpenForms for a modal form. When it finds one, it clicks the button whose text, with the ampersand stripped, matches the DialogResult name. That only suits message boxes. The About form has to be inspected, meaning its RichTextBox text is read, and then closed. Contents may show a box whose buttons I don't want to name. So I am generalising the helper into WhenDialogShows, which stops the timer and hands the first modal form to an action. AnswerNextMessageBox becomes a thin wrapper over it, and existing callers keep working. Writing a second timer helper instead would duplicate the polling logic.

The About test asserts that the licence text starts with "End-User Licence Agreement". The Contents test asserts that a modal window actually appeared and that HelpProvider1.HelpNamespace equals "Culvert V6 Help.chm" combined with Application.StartupPath. Under test the file is probably absent, so I expect a modal window there, and the test just closes whatever shows.